The helper routines in Module1 have names that say nothing about what they do. Some are short letter codes like azw, bos, blb or bhw. Others are wrappers such as DestroyGyStorage or InitHyStorage, where the two-letter tag has no meaning. Anyone reading the storage setup and teardown code, the buffer helpers or the query-interface path has to open every callee to learn what it does. I want each helper named for its actual job, with exactly the same behaviour, so the code reads on its own and the tests stay easy to follow.

Module1 has a cluster of small helpers. Each one either forwards to a shared routine or does a single allocation, free or initialisation. The vector wrappers all call DestroyVectorContainer with identical casts and differ only in their pointer parameter. The map wrapper calls DestroyMapContainer, and the set wrapper calls DestroySetContainer. The Init wrappers store the result of a constructor-like call into the first word of the storage. The three ATL buffer types are each freed and malloc'd through their own pair of functions. The bodies are fine. What hides the intent is the naming: azw for the size-aware deallocator, bos for the routine that builds a self-linked tree head, blb and blc on the two branches of the query-interface helper, plus the wrapper names built from meaningless tags.

I will name each function for its job. The deallocator becomes DeallocateBytes. bos becomes AllocateTreeHead. bol, boo, bop and boq become ConstructException, ConstructStreamBuf, ConstructIoStream and ConstructOStream. blb becomes InternalQueryInterface and blc becomes NoInterface. bhw becomes GetPacketNode. The wrappers take names from the type they handle: ReleaseWindowHandle, ReleaseModuleStorage, ReleaseComModule, InitExceptionStorage, InitStringBufStorage, InitStringStreamStorage, InitOStringStreamStorage, InitSetStorage and DestroySetStorage, DestroyMapStorage, and Free/Alloc plus ByteBuffer, CharBuffer or TextBuffer. A few misleading names nearby get the same treatment. CompareChars actually replaces characters, so it becomes ReplaceChars. CreateStringHandle returns a managed string, so it becomes ToManagedString. GetNextListNode allocates a list head, so it becomes AllocateListHead. ocscpy_s becomes wcscpy_s.

I could give each vector wrapper its own descriptive name. But they are all the same operation, and the only thing that differs is the argument type. So I will make them overloads of a single DestroyVectorStorage, covering NativeBlock24Slot02, 04, 06 and 07 and NativeSlot071 through 075. Each overload takes a distinct pointer type, and none of those converts implicitly to another, so an ordinary call resolves to exactly one overload. The risk is a caller that passes a void* or takes the method as a function pointer or delegate without a target type. I need to check for such uses, because that would now be ambiguous or fail to bind.

None of the bodies change. DeallocateBytes keeps its split: requests of 4096 bytes or more go to NativeMemory.AlignedFree, and smaller ones go to c.delete. The buffer allocators keep their null check after malloc. The Init wrappers still write the returned long into the storage.

The definitions of bkn, bnz and bve, which become DestroyModuleStorage, DestroyComModuleBase and DestroyUpdateToolModule, live elsewhere and need renaming there as well. The same goes for the definition of blc, renamed to NoInterface. Every other caller of the old names has to follow. That includes the SanitizeFileName and ReportStatus/ReportError callers, AssignListSentinel, and DestroyVectorContainer and the map teardown, which both call the deallocator. I still need to search the whole project for stragglers, because a missed name simply won't compile.

The existing native tests should move to the new names and keep asserting the same things. Freeing through DeallocateBytes must work for a 100-byte allocation and an 8192-byte allocation, which sit on either side of the aligned threshold. wcscpy_s should succeed with a destination of 4 characters for "abc" and fail with 3. InitSetStorage must leave a head node that points to itself with its flag byte set, and DestroySetStorage must zero the storage. Calling DestroyVectorStorage on a NativeSlot072 must zero all three fields, which also shows that overload resolution picks the right overload.